The third-party import misclassifies and mislabels data in several places. A balance account whose number equals the configured upper bound for general ledger accounts is not filed as a general ledger account. Opening-balance postings get the calendar month of the fiscal-year start as their fiscal month, so a fiscal year beginning 01.07 books them in month 7 instead of month 1. Open items marked with a lowercase "s" or "d" class are treated as creditor items. A posting that the loop skips still overwrites the remembered account values. All four should be corrected.

Today the booking loop copies Buchung.AltKonto, Buchung.KONTO and Buchung.UKONTO_KONTO into strAltKonto, strKonto and strUkontoKonto before some of its skip checks, such as the one that continues when KONTO equals faktoren.Neu_Skr_Sv_Deb. So a posting that is thrown away still leaves its account numbers behind, and whatever reads those variables later probably sees a skipped posting's accounts. The fix is to move the three assignments after the last skip check, so only postings that survive update them. I need to check where these variables are read to make sure nothing depends on them being set for skipped rows.

In the balance import, the general ledger test is Convert.ToInt64(SALD.KONTO) < faktoren.Neu_Skr_Bis_Sachkonten, strictly below. The name "Bis" reads as an inclusive upper bound, and the existing comment even notes that a number equal to the bound falls through to the debtor test, where it does not belong. I change the comparison to <= and rewrite the comment to state the inclusive bound. The rest of the chain stays: anything outside the inclusive debtor range is still a creditor. Convert.ToInt64 on a non-numeric KONTO still throws, as it does now.

For the opening-balance postings, WjMonat is computed as DateTime.Parse(Buchung.BUCHUNGSDATUMTAG).Month, where BUCHUNGSDATUMTAG is faktoren.Wj_Beginn. That is the calendar month, not the fiscal month. The opening balance always sits at the start of the fiscal year, so its fiscal month is 1 by definition, and I set WjMonat to 1. This has to happen at all three places that build "Saldovortrag" postings, not just the first. I also considered computing the fiscal month from the date and the fiscal-year start, but here that would always come out as 1 anyway. A constant is clearer and no longer depends on the current culture to parse the date. KaldenderJahrMonat and KaldenderJahrJahr are meant to be calendar values, so they keep parsing the date, and those parses still depend on the culture.

For open items, OP.TypKonto comes from the Klasse column and is compared with "S" and "D" case-sensitively, so "s" or "d" fall into the creditor branch and get the creditor clearing account. I switch to string.Equals with StringComparison.OrdinalIgnoreCase. An ordinal comparison avoids culture-specific casing rules, and the static string.Equals returns false for a null TypKonto instead of throwing. The existing assignments of "S" and "D" inside each branch normalise the stored value to uppercase, so later code that checks for uppercase letters keeps working. A missing column or any other letter still ends up as a creditor, and the comment should say so.

Edge cases to keep in mind: an account number exactly at Neu_Skr_Bis_Sachkonten, which must now be "S". A fiscal year starting on 01.01, where the old and new WjMonat happen to agree. Mixed-case or whitespace-padded class values; only case is forgiven, and padding is not trimmed here. A run of skipped bookings before the first kept one, which leaves the remembered account values untouched.

Tests should pin down the following:
- A balance row whose KONTO equals Neu_Skr_Bis_Sachkonten lands in ListeSaldenSachkonten with TypKonto "S".
- For Wj_Beginn 01.07, every opening-balance posting in each of the three branches has WjMonat 1 while KaldenderJahrMonat is "7".
- Open items with class "s" and "d" go to ListeOpSachkonten and the debtor list, with uppercase TypKonto and the matching GEGENKONTO.
- A booking that hits a skip condition does not change strKonto and its siblings.